The QueueLocation lookup by column1 and column2 accepts the literal "null" for either value, but then finds no rows whose columns are actually NULL. Passing "null" should return the rows where that column is NULL, while numeric values keep working as they do now.

Right now the method checks that Parm1 and Parm2 are either "null" (in any letter case) or parse as an int. It then pastes the value straight after "column1=" and "column2=". A "null" input therefore becomes "column1=null". In SQL that comparison never evaluates to true, so rows with a NULL column are never returned. The validation promises that null is a valid input, but the query ignores that promise. The same pattern turns up in many other model lookups that compare a foreign key or date against a possibly-null value, and they need the same treatment.

I'll keep the existing string-built query and only choose the operator per column. When the value lowercases to "null", I emit " IS NULL". Otherwise I emit "=" followed by the value, exactly as before. This mirrors the ToLower check the validation already uses, so "NULL" and "Null" behave the same. Reworking how queries are built in general is out of scope here. Tests should cover four cases: both values null, only one null, both numeric (unchanged results), and a mixed-case "NULL".